Two problems in the device wrapper. First, after a reset, handlers of the reset event still see the old width, height and quality, so anything they rebuild is sized for the previous resolution. Second, bold fonts fetched through GetFont come out at normal weight. Reset handlers should read the new size, and bold fonts should render bold. Tests should cover both.

Today `Reset` calls `TryDeviceLost` and then `TryDeviceReset` before storing `m_width`, `m_height` and `m_quality`. The comment even says both sets of handlers read the old values. That suits lost handlers, which tear down state for the old size. It makes no sense for reset handlers, which recreate resources and need the new size. So I move the three stores between the two calls and keep the values unclamped, as before. The existing test expects "reset False 640x480" after resetting to 800x600. It has to expect 800x600 instead, while the lost event still reports 640x480. I am rewriting the comment to match.

In `GetFont`, the GDI font is built with `info.Style`, but `CreateFont` is always passed `FontWeight.Normal`. Only the face name and height carry over, so the style is lost. The fix is to pass `FontWeight.Bold` when `systemFont.Bold` is true. Italic still goes in as false, and I am leaving that alone here. To test this without a real renderer, I subclass `Device` and override `CreateFont` to record the weight it receives. The subclass sets up `m_fonts` itself. It probably needs `CreateFont` to be virtual, which I still need to confirm. The test requests `Arial10Bold` and then `Arial10`, and asserts Bold, Normal in that order.